The Variablen regions of the payroll evaluation field classes hold XML doc comments that belong to no declaration. They sit in empty or near-empty regions, or stack several summaries together, and they repeat general facts about type defaults or about where fields are declared. They have come loose from the code they describe and now read as noise. Some are also misleading: one describes fields in a region that holds none. I want these orphaned comments removed so that the remaining documentation sits only on actual members and the regions stay clean.

In this file, several `#region Variablen` blocks contain only `/// <summary>` comments and nothing else. One talks about the null-versus-empty rule for string fields. One says the Ms fields follow the Vms pattern. In the working-time Variablen region there are four summaries stacked back to back, about alphabetical ordering, independent daily and weekly hours, DateTime.MinValue meaning "no date", and grouping on entry and exit dates. In the Calc region there are two more, about Age and Birth year and about the evaluation-start field. There is also one summary sitting on the attribute of `VmsBetriebsstaetteBezeichnung`. It claims that the backing field is declared next to its property. That summary documents the property, not a field. XML doc comments that precede no declaration, or that pile up in front of `#endregion`, attach to nothing. The compiler probably flags them as misplaced or ignores them, and a reader can't tell which member they describe.

I'll delete them rather than move each one onto a field. The regions they describe appear to hold no declarations here, so there is nothing to attach them to. For the property comment, the remark about the backing field's location doesn't describe the property's behaviour, so removing it is cleaner than rewriting it. The `[DataLohnAuswertungAttributeAuswertung(...)]` attribute and the property itself stay as they are. The region markers themselves also remain, now empty. Nothing executable changes.

The sibling files get the same cleanup. Their orphaned or duplicated summaries go away, including a second summary stacked on top of another one on the same member. The member-level summaries that do describe their property stay. Since this is comment-only, there is no behavioural test to write. The check is that the project still builds and that the documentation-comment warnings in these regions disappear. I'll also confirm that no real doc comment accidentally merges into the next member's summary.